The print routines label a sheet as saved or approved by comparing the sheet state's string name with "Save". That comparison is fragile and would silently break if the enum member were renamed. The status check should be type-checked against the enum, with the printed labels unchanged.

In the print setup, "sheet_status" is filled by calling ToString() on _sheetState and checking it against the literal "Save". If that matches, the label is "已保存"; any other state gets "已审核". The logic is right, but it goes through a string. A rename of the member would compile without complaint and quietly turn every print into "已审核". Comparing _sheetState directly with SheetState.Save gives the same result, lets the compiler catch renames, and avoids the string allocation.

The same pattern appears in many other modules' print routines, and I am replacing it everywhere so the code stays consistent. The behaviour stays binary. Any state other than Save, including a new or edited sheet, still prints as approved. I am not changing that here. A test should confirm that Save maps to "已保存" and that some other state maps to "已审核".